Three faults show up in the programming maze. A repeated step keeps executing after the run has already stopped at a wall. Undoing the previous move (left then right, up then down, and the reverse pairs) leaves the path position where it was, when it should step back one cell. And lives kept from before a tutorial detour are restored on every later reset, not just the first one, so the attempt count never starts over. All three should follow the intended rules so that outcomes and the lives shown are correct.

In the execute loop, a command with a multistep count runs an inner loop of up to `multistep` iterations. Inside it, a repeat that reaches the first off-path step ends the run and shows the error panel. Nothing in the loop condition checks that, though, so the remaining iterations still run after the run is over. `_startAnimation` appears to be the flag that the end-of-run path sets. Adding `!_startAnimation` to the loop condition stops the repeats as soon as the run ends. That is simpler than adding a break at each place that ends the run. I still need to confirm that `_startAnimation` is false on entry for a normal step.

The undo handling is an off-by-one. For each direction, when the previous command is the opposite direction, the code decrements `moveCounter` once. The increment after the switch then cancels it, so the counter does not change. The comment itself says this. The intent is to go back one path cell, so each of the four cases needs to take off two, leaving a net change of minus one. The comment should say the same. Only the immediately preceding command counts (`_consoleList[i - 1]`), and the `i > 0` guard still covers the first command.

On reset, a nonzero `BufferAttempts` is copied into `Attempts` but never cleared. Every later reset therefore restores the same value instead of starting from zero. Clearing it right after it is used makes the carry-over happen only once.

Tests should check three things. A repeated step into a wall stops with the error panel showing. An undo pair leaves the path position one cell back. A second reset after a tutorial detour starts attempts fresh.